The board-rendering code in VisualBoard works, but it is hard to read. It uses a variable named "distance" that actually holds a gem's starting cell. It casts the result of Instantiate to GameObject. It clones prefabs through ".gameObject" when the serialized reference could be passed as is. One statement is split oddly across two lines. The same ".gameObject" clone pattern also appears for the praise effect in UiManager.

I want these spots cleaned up so the intent is obvious and the code is less brittle. Gameplay and visuals must stay exactly the same.

Today the move handler reads the first and last entries of e.path, copies each into a new Vector2, and uses them to move the Gem reference in the gem grid. It stores the destination cell from the source cell, nulls the source, and updates g.x and g.y. The first entry is stored in a variable called "distance", but it is the origin of the path, not a distance. Anyone reading the copy-before-clear step, which the nearby comment flags as order-sensitive, has to translate that name in their head.

I'll rename it to "start" and take both path entries directly instead of wrapping them in fresh Vector2 values. The code already reads .x and .y from them and casts to int, so the copies add nothing. The order stays the same: write the destination cell, then null the start cell, then update the gem's coordinates. That ordering is the part that matters, because GetGem already reports the destination while Move animates over later frames.

The other recurring pattern is how prefabs get cloned. Calls such as Instantiate(debris.gameObject, ...) are followed by a (GameObject) cast. Spawn does the same with gemPrefabs[k], and it first builds a Vector2 only to cast it back to Vector3. I'd rather pass the serialized reference straight to Instantiate and let the generic overload return the reference's own type. Instantiating a component clones its whole GameObject, so the same objects appear in the scene as before. It also removes casts that could fail at runtime if a field's declared type ever changes.

There are several callers to handle. In InstantiateScoreText and InstantiateDebris the result is used afterwards, but only through GetComponent and transform. Both exist on Component as well as GameObject, so those calls keep working whatever type the field has. I'll rename the debris variable from "t" to something descriptive. I'm keeping "textGO", although it may no longer literally be a GameObject. For the calls whose result is discarded, namely the spawn effect, the distortion effect and the sphere, nothing else changes. In UiManager the praiseTextEffect clone gets the same treatment. The praiseText line there still clones through .gameObject into a GameObject variable, and I'm leaving it alone for now. Finally, the blast handler has "g" and ".transform.Find(...)" on separate lines; I'll join them into one statement.

For edge cases, if gemPrefabs, the effect arrays, or the single prefab fields are declared as GameObject, the generic Instantiate simply returns GameObject and the code still compiles. If they are component types, the returned component still reaches the clone's transform and components. The colour offset of e.color minus one is unchanged, as is the Good graphic level skipping the spawn effect. So is the 2.1 second delayed Destroy after the mesh is hidden, and SetParent on scoreCanvas with worldPositionStays false. The score text is still placed at the screen point returned by WorldToScreenPoint.

A test should pin down the move bookkeeping. After a move event, the gem object must sit at the destination index, the start index must be null, and g.x and g.y must match the destination, for paths whose first and last entries differ. It should also check that a spawn creates a Gem at (e.x, e.y) from the right prefab, and that the score text ends up parented under scoreCanvas showing the score. The debris clone should receive its target through SetDes. Visually, I'd check that the spawn, distortion, sphere and praise effects still appear at their positions.